In the LdfObjectDefinition classes, the dialog-reading code uses vague local names. In ReadPropertyValuesFromDialog the success flag is just `res`, and elsewhere the loops over attribute fields run on a bare `a`. These names make it hard to see what the code tracks, when the method reports failure, and which field number gets returned. We want clearer names here. Behaviour must stay exactly the same, including the handling of unknown field numbers and the order in which fields are read.

ReadPropertyValuesFromDialog picks a typed read based on inputFieldIndex and stores the result in `res`. Indices 1, 2, 3, 11, 19 and 25 are read as int, 12 through 18 as bool, and the rest as double. If the read succeeds, a switch assigns the value to a property. Its default branch sets `res` back to false, so an unknown field number counts as a failed read. That last rule is the reason the name matters: `res` hides that the flag means "the property value was read and stored," not just "the dialog returned something." I am renaming it to propertyValueRead in this file and in the sibling class that has the same method shape (int fields 1, 2, 5, otherwise double). In the calling loops, `a` becomes attributeIndex.

I am not changing the logic. Returning straight from each branch or dropping the local would change the shape of the VB6-referenced code and make it harder to compare. A rename only reads more clearly and carries no risk. Every use has to move together: the declaration, each typed-read assignment, the `if` guard, the default branch and the return. Otherwise the code won't compile, or worse, an old `res` stays behind. Existing tests should still pass without edits. A useful one to check is that an out-of-range index such as 0 still returns false. Other classes probably follow the same pattern and still need a look.